The cloud client works, but several of its names hide what the code does. The constructor flag that allows a loopback base address is called `dual`, while the error text and the rest of the product call this Android Local mode. The upload method's third parameter is named like a destination file name, yet it is sent in the header that downloads read back as the expected content value. The private send, request-builder and token-check helpers have vague names. I want clear names and no change in behaviour, so the auth and transfer code is easier to review.

Today `CloudClient` takes a `bool dual` in its constructor. It accepts a base URI other than the built-in one only when that flag is set and the URI is a bare http loopback root with path "/" and no user info, query or fragment. Otherwise it throws a `ServiceException` whose message talks about Android Local mode. The flag name and the comment above the check say "dual", but the message says "local". Anyone reading the guard has to know these mean the same thing. I am renaming the parameter to `localMode` and changing the comment to match. The condition and the message stay exactly as they are.

The private helpers have the same kind of problem. `request` builds a POST with a JSON body, so `JsonPost` says what it returns. `Raw` is the central send path. It refreshes credentials first when asked to authenticate, then allows at most two attempts: the original send and one resend after a forced refresh. A name like `Raw` suggests it bypasses that logic, when in fact it is the one place that applies it. `SendAsync` fits better and matches the async naming of the internal methods. `Token` is a predicate that checks length and the URL-safe character pattern, so `IsValidToken` reads correctly inside `Validate`. All of these are private, so every call site is in this file: device authorize, device token polling, refresh, sign-out, file listing, `PostForItemAsync`, upload and download.

`UploadFileAsync` is the one that matters most. Its third argument goes out under the header key from `EncodedStringTable.ii()`. The download path reads that same header back as `expected`, next to the etag checks, and the cache check compares stored values against `f.sha256`. So the value is a content hash, not a destination name. Calling it `destinationName` invites a caller to pass a file name, which the server would then treat as the hash. I am renaming it to `sha256`. I considered adding a format check on it. That would change behaviour and belongs in a separate change, so I am leaving the value untouched.

I do not want to write any new logic here. Every condition, bound and message is kept exactly: token lengths 32 to 128, expiry 60 to 86400 seconds, account id at most 128 characters, the poll interval clamp, and the generation check during listing. Only identifiers and one comment change. This keeps the review down to checking that each reference was renamed.

Outside the file, I still need to check the callers. Any caller that passes `dual:` as a named argument to the constructor, or `destinationName:` to `UploadFileAsync`, will stop compiling and has to be updated. Positional callers keep working, but I should confirm each upload caller really passes a hash and not a name. A related cleanup renames the parameters of the `LocalizedText` wrapper to `sk`, `en` and `language`. It still forwards them to `NativeLocale.Text` in the same order, so callers passing arguments by position behave as before. Callers that use the old parameter names as named arguments need the same look.

For tests, the useful thing to pin down is that behaviour did not move. Constructing with a non-default loopback URI must succeed with `localMode: true` and throw without it. A URI with a query, fragment or user info, or a non-root path, must still throw. An upload must put the passed hash in the same header the download path reads back. The token validator must still reject 31-character and 129-character tokens and tokens with characters outside the pattern.